A small tidy-up of the helpers that turn a semicolon-separated string into a list and that rewrite the per-username ArrayOfString element. Both carry redundant steps: a no-op type filter and a throwaway local. They should read more plainly and behave exactly as before.

The splitting helper returns an empty list for null or whitespace input. Otherwise it calls Split(';'), passes the result through OfType<string>(), then ToList(). Split already returns a string array with no null entries, so OfType<string>() filters nothing and only adds noise. Empty segments from a trailing or doubled semicolon are kept either way, because OfType passes empty strings through. Dropping the call leaves the output unchanged, empty strings included. I leave that behaviour alone; changing it would be a separate decision.

In the serialization path, the list is serialized into a StringWriter and the text is stored in myarray before being parsed once by XElement.Parse. The name is unclear and the value is used only once, so I pass textWriter.ToString() straight into Parse. The existing element still has RemoveAll called and then gets the parsed children. A test should check that input like "a;;b;" still gives four entries, empty ones included, and that the rewritten element holds the same children as before.